The shared RALTAZO.DataProcessing library has renamed members of its CoordinateSystemType, ErrorType and ErrorCategory enums. This file still uses the old names (undefined, SC63X/C/P/T, ERROR, DESCRIPTION, PARCEL_COORDINATE), so the XmlProcessing project no longer builds against the current library. The file should compile against the library's current enum names and behave exactly as it does now. Coordinate-system detection, projection building and the SC63 coordinate check must return the same types and report the same messages, with equivalent severities and categories.

Today GetCoordinateSystemType starts from CoordinateSystemType.undefined. For an SC63 system it picks SC63X, SC63C, SC63P or SC63T from the runtime type of RegionXCPT. The projection builder compares against undefined and that SC63 group. The coordinate check runs point by point only for SC63X. In every other case it writes one summary entry. All of these names, along with ErrorType.ERROR, ErrorType.DESCRIPTION and ErrorCategory.PARCEL_COORDINATE, no longer exist in the library. Files that use these enums are being moved to the new names together. The wrapper around _exchangeFileData now qualifies the return type as RALTAZO.DataProcessing.CoordinateSystemType and returns Unknown. Other callers now use ErrorType.Critical and Error, and ErrorCategory.None, FormatError and AttributeError.

For the coordinate system, the mapping is mechanical. The "not determined" sentinel becomes None, and each region variant gets an underscore: SC63_X, SC63_C, SC63_P, SC63_T. Plain SC63 and Local keep their names, so those references stay as they are. I change the initial value, every equality test and both of the grouped SC63 conditions together. A mismatch between the value GetCoordinateSystemType returns and the value its callers compare against would silently send files down the wrong branch, so the check has to be exhaustive.

The error enums need judgement, not just a rename. ERROR maps to Error. The mixed-zone notice ("Координати об'єктів належать до різних зон проекції СК63.") was a DESCRIPTION, an informational entry with no description or category. Info is the closest match, and it keeps that notice out of the error severity. PARCEL_COORDINATE becomes CoordinateError. Both places that add the error get it: the first bad point in each object in the SC63_X loop, and the summary entry in the else branch. I could fall back to ErrorCategory.None as some other files do, but these entries really are about coordinates. Keeping a specific category probably keeps any filtering by category working.

I am not touching the control flow. The SC63_X loop still reports at most one point error per object and stops there. The else branch still adds an Error entry even when hasError stays false, for example for a local system or SC42. The guard in the projection builder still compares csType with the sentinel before the inner check for it. Only the identifiers change in those comparisons. A comment there still says "undefined", and the old severity name ERROR still appears in another comment. Both could be reworded to the new names, but nothing depends on them.

Outside this file, I still need to look at anything that stores these values, or writes their names as strings to reports or settings. A renamed member changes its ToString output. Any code that parses the old names, or UI that shows them, would probably need the same update. The same goes for the remaining files that still use the old enum members. They are changing alongside this one and must be finished before the solution builds.

A test should pin several behaviours. GetCoordinateSystemType returns None when MetricInfo, PointInfo or CoordinateSystem is missing. An SC63 system with RegionX, RegionC, RegionP or RegionT returns the matching SC63_ value, and an unrecognised region returns plain SC63. For SC63_X with a bad point, one entry with Error and CoordinateError is added per object. Points from different zones add a single Info entry. For the None, SC63_C/P/T and Local cases, the summary entry keeps its exact message text.